When keyed access is enabled on a CoCollection and an item is inserted without a key, the existing keys are not moved up. Every key at or after the insertion point then resolves to the wrong item. Inserting an unkeyed item should leave every existing key pointing at the same item it pointed to before, just as inserting a keyed item already does.

In the insert path, the loop that bumps `lIndex` on every `keyvalue` in `_colKeyedAccess` with `lIndex >= Location` sits inside the branch that handles a non-empty `sKey` with `_bKeyedAccessEnabled` set. When `sKey` is empty the node is still placed at `Location`, but no entry is adjusted. Any key whose item was at or after that position now points one slot too low, at the new item or at the item that came just before its own. The shift does not depend on whether the new item has a key. It depends only on keyed access being enabled and an item taking a position.

I'll move the shifting loop into its own `if (_bKeyedAccessEnabled)` block after the key-registration block. The `oKeyValue` declaration moves up to method scope, initialised to null, so the loop can still skip the entry it just added. When there is no key, `oKeyValue` stays null and nothing is skipped, which is correct. Registering the new key before shifting keeps the existing behaviour: a duplicate key throws before any index moves. The exception for a key supplied while keyed access is disabled is unchanged. The test should insert an unkeyed item in the middle of a keyed collection, check that it lands at that index, and check that keys at the insertion point and after it still return their original items.